The plan-lookup query object exposes its DataTable under a short, cryptic member name, `dt`. That member is being renamed to a readable name across the codebase. The order-entry slip code still reads `seikQuery.dt` when it checks the SDKAKU period for Ema slips. It needs to follow the rename so it keeps compiling and behaves exactly as before.

When a slip has Ema equal to 1 and TokkyuuCancelMode is off, the order-entry code does several things. It finds the delivery period with Ui.CaleFind. It then selects plan rows from seikQuery's DataTable, filtering on CODE, BUMO and NEXTBUMO with SKUBU=0. If exactly one row matches and its SDKAKU is below that period, the slip turns to Ema 0 before numbering. The only thing that needs touching here is how the DataTable is reached: `dt` becomes `Table`, matching the wider renaming of cryptic members elsewhere, such as KVol becoming KeyVolume and PEda becoming ProcessBranch.

I keep the filter string, the single-row check and the SDKAKU comparison exactly as they are. I am not tempted to restructure the lookup. Other uses of `seikQuery.dt` in this project probably need the same update, and I should search for them. Behaviour must not move, so a test should pin the Ema 1 to Ema 0 switch in both cases. One case has a single plan row with SDKAKU earlier than the period. The other has zero rows or several rows, where no switch happens.